The size this message type caches for itself leaves out the fields numbered 13 to 19: recharge tag, buy limitation, order, notify icon, description, attachment and the rest. Once such a field is set, any later use of the cached size is too small. The cached size should equal the full serialized size, the same value the method returns.

The serialized-size method adds up the size of each field that is present. It stores the running total in memoizedSerializedSize right after field 12 (special_display). Only then does it go on to add fields 13 through 19, such as rechargeTag_, buyLimitation_, order_, notifyIcon_, description_ and attachment_. The return value is correct, but the cached value stops at field 12. Any caller that reads the memo probably gets a short size, and a length-delimited write or a nested message would then be wrong. The fix is to move the assignment down so it runs after the last field is counted, just before the return. Moving it keeps every other field's contribution unchanged.

A test should set one of the later fields, for example attachment_, and check two things. The size read a second time, from the memo, must equal the first computed size. A write followed by a parse must give the message back unchanged.